The machine discoverers and machine managers hand out their lists of online or known machines as plain mutable observable collections. Any consumer, view models included, could add or remove entries behind the owner's back. The owners should expose these lists as read-only while still letting view models be told when machines come and go. Discovery updates and cleanup on disposal must keep working exactly as they do now.

Right now this view model hooks HandleUpdateRealDiscoveredMachineList to OnlineMachines.CollectionChanged on both the Brother and the Happy discoverer, and unhooks it again in the cleanup path. It reaches the event straight through the property's declared type, which only works while that type publicly exposes CollectionChanged. The machine-manager view model does the same with Machines and MachinesCollectionChanged.

Once OnlineMachines and Machines are declared as a read-only collection type, probably ReadOnlyObservableCollection, direct access to CollectionChanged stops compiling. That type implements INotifyCollectionChanged explicitly, so I cast to INotifyCollectionChanged at each subscribe and unsubscribe site. I could keep the mutable type public or add a separate change event on each discoverer, but both defeat the aim or spread new surface for no gain. The cast keeps the same event and the same handlers. The detach path reads BrotherMachineDiscoverer in one place and happyMachineDiscoverer in the other. That mix is unclear but harmless, as long as both resolve to the same instance that was subscribed, and that still needs a look.

A hard cast fails at runtime if some implementation, such as a test double, returns a collection without that interface. I accept that, since the declared type should guarantee it. Subscribe and unsubscribe must use the same instance, or the view model leaks. Tests should show the handler fires when a discoverer adds or removes a machine and no longer fires after the view model is destroyed.